Shop and craft logic compares item codes against bare integers such as 3 and 4, which are meant as "magic" and "adventure" items. These numbers are hard to read and easy to get wrong. Each check should state the item category it means, with no change in behaviour.

In ShopItemGenerator the item-type checks use literals. `ItemCode <= 4` decides the upgrade branch. `ItemCode == 4` in CreateStuffInShop and `Itemcode == 4` in RedrewStuffFromShop select the hay path, which finds objects tagged "hay". Nothing ties the number 4 to the adventure category except the "hay" comment. The same number is repeated in StuffDrag and StuffBrief, and 3 is repeated for magic in the gear UI. I will compare against the existing AF.CraftItemType enum instead: `advanture` for 4, `magic` for 3, and `furnace` for 0 in StuffBrief's switch. I cast with (int) because ItemCode stays an int field and I don't want to retype the fields and their serialized data now. The `<=` bound only keeps its meaning if `advanture` really equals 4 and the earlier members fill 0–3. I still need to check that against the enum declaration.

The other files that compare ItemCode to these literals change in the same way: DisplayAvailableGear, UI_shop, DisplayingGearButton, StuffDrag and StuffBrief. A test should pin down the enum's integer values (furnace 0, magic 3, advanture 4). It should also confirm that an item with code 4 still takes the hay path when it is created and redrawn.